YevmiyeFisiKilitlemeClass in the NetOpenX50 interop wrapper is sealed off from extension. Hand-written members cannot be added to it without editing the COM interop definition directly, which makes custom helpers awkward to write and easy to lose when that definition is touched again. The class should accept additions kept in separate source files.

YevmiyeFisiKilitlemeClass is a COM-imported class. It carries a fixed GUID, TypeLibType 2 and ClassInterfaceType.None, and it implements IYevmiyeFisiKilitleme and YevmiyeFisiKilitleme. Its members, such as the one with DispId 205, are declared InternalCall. Because it is a plain class, anything extra has to go into this same file, mixed in with the interop attributes. Marking it partial lets other source files add members while the attributes, the base list and the existing members stay exactly as they are. I prefer that to a subclass or wrapper type, because callers keep using the same type name.

The other files in this change probably add the partial halves, or apply the same treatment to sibling classes. Those halves must not repeat conflicting class-level attributes or base types. Their members also should not collide with the DispIds already in use. A build check should confirm that the class still compiles, keeps its GUID and still implements both interfaces.